The block tests for dynamic blocks and static blocks only check the admin side. Deleting a block removes its database row and its Config/Cache_*.xml file, but nothing checks what a visitor sees on the home page. A block tag placed in the front-end template could still render stale content after deletion, and the tests would not notice. Both tests should prove that a block tag in the home page template first renders the block's software item, and renders empty once the block is deleted. The template must be left as it was afterwards, so other tests are not affected.

Right now DynamicBlock creates a block, edits its item count, and deletes it through Admin_BlockList.aspx. Then it asserts that Config/Cache_DynBlock.xml is gone and the Ws_blockSet row is removed. StaticBlock does the same through the static block list page and checks that Config/Cache_StaBlock.xml is gone. Neither test ever loads a public page. So the tests confirm the bookkeeping, but not that the {$Block.DynBlock#} or {$Static.StaBlock#} tag actually renders, or that it stops rendering once the block is deleted.

To check this, the home page has to contain the tag. I won't write Template/TIndex.html directly. I'll go through Admin_TemplateEdit.aspx like an admin would. I pick the template from the ddl_Template dropdown with the value "5", which is a postback via __EVENTTARGET. I assert that the loaded code contains {$NewSoftPage} so I know I have the home template and not some other one. Then I save txt_Code with btn_Save. This way the editor's save path is exercised as well, and any regeneration the editor triggers runs too.

I'll put this in a WithHomeTemplate helper. It reads the original file from Site.Root and saves a version with the extra markup inserted just before </body>. It runs the check and restores the original in a finally block. The restore matters: if an assertion fails mid-check, a modified home template would leak into the other tests.

Inside the check, I first fetch "/" with a fresh anonymous Site and assert that the marker div contains the list item, "<li>模块软件一</li>" or "<li>静态块软件</li>". Then I delete the block and assert the div is now empty. I use GetUntil with the expected substring rather than a single Get, because the front end may serve cached output briefly and the change may not show on the first request. The deletion moves inside the helper so it happens while the template still holds the tag. The existing assertions on the cache file and the database row stay after it, unchanged.

Separately, the admin menu check in the site tests will now visit every .aspx link in menu.htm. It will require a success status, a closing </html>, and no "Exception" text on each page. That is a broader smoke check that fits alongside this one.